The speed-trap mapping in LapView.ToView carries an explicit cast that adds noise, and may get in the way if the type of SpeedTrap changes. I want it simplified while keeping the documented behaviour: a positive reading such as 287 gives 287.0, and zero or below gives null.

Right now ToView sets TrapKmh to SpeedTrap cast to double when SpeedTrap is greater than zero. Otherwise it sets it to default(double?), which is null. The cast only gives the two branches of the conditional a common type. Because the false branch is already double?, C# can pick double? as the result type as long as SpeedTrap converts implicitly to double?. That holds for int and for double. So the cast is redundant and I can drop it without changing the result. I am not touching the guard, the comparison against zero, or the null fallback.

I prefer this to rewriting the assignment as an if/else, because it keeps the one-line style the rest of ToView uses. No other file changes alongside this, but I still need to check SpeedTrap's declared type. If it becomes a nullable or a type with no implicit conversion to double?, the conditional may no longer compile or may behave differently. A test should pin down three cases: 287 maps to 287.0, 0 maps to null, and a negative reading maps to null.